The current instance ID is read through two different accessors across the codebase. This report model uses `NorviNix.Instance.CurrentInstanceID`, while other places use `Utils.Instance.CurrentInstanceID`. Instance lookups should all go through one HelpDesk business-layer accessor, so that the multi-tenant filtering in this report query comes from the same place as everywhere else.

This report model runs a Dapper query against hdIssues. It computes response and resolution times in minutes for issues between DateFrom and DateTo, filters by InstanceID, and adds a category clause when one is given. It gets the instance from `NorviNix.Instance.CurrentInstanceID`. Other files, such as the tag and asset lookups, the user utilities and the settings page, reach the instance through `Utils.Instance`, and the KB models go through `NorviNix.Instance`. The same concept therefore lives under different owners. The aim is to point every caller at `HelpDesk.BusinessLayer.Instance.CurrentInstanceID`. Here I only swap that one argument, and the SQL, date bounds and category parameter stay as they are.

I use the fully qualified name rather than a using directive. The namespace is HelpDesk.Models, and a bare `Instance` could resolve ambiguously or collide with another `Instance` type. The remaining `NorviNix` and `Utils.Instance` references elsewhere need the same treatment; a stray `NorviNix.CryptoUtils` call is already moving too. The new accessor should still be checked for returning the same ID the old ones did. A test should confirm that the report only returns rows for the current instance.